When a document has two graphs (for example in two tabs), each with the same y series and a fitted model in the same position, the graphs are not independent. Building a fit curve in one graph changes the graphic settings (line thickness, point type, link type) that every graph uses for the curve at that position. Each graph's fit curve should keep its own settings, and such a document should save and reopen with each graph's own series and model intact.

When a fit curve is built, the code calls POParametresGraphiquesCourbe.ObtientParametresDefaut(m_Courbes.Count + 1) and then sets EpaisseurTrait to 1, TypePoint to Aucun and TypeLiaison to Solide on the object it gets back. As I understand it, those defaults are shared by every graph's curves. So this mutates the shared default for that curve index. Any other graph whose curve at the same index uses that default sees its style change too. Two fit curves built at the same index in different graphs probably end up holding one parameters object. CreerCourbe already avoids this by working on a copy, so the fit curve path is the odd one out.

My fix is to wrap the default in the POParametresGraphiquesCourbe copy constructor before changing anything, which matches what CreerCourbe does. I could instead restore the defaults after use, or have ObtientParametresDefaut always return a fresh object. The first is fragile. The second changes a helper whose other callers I would still need to check. Copying at the call site keeps the change local. I'll add a short comment there so nobody "simplifies" it back.

The existing save-and-reopen test has only one graph, so it can't catch this. I'll extend it with a second tab from NouvelOnglet, pick the same x and y, and create a model named "n". That puts its fit curve in the same slot as the first graph's model "m". After saving and reopening, Single() no longer holds, so I'll take the first and last reloaded graphs. The test should check that their ordinate buttons read "y","m" and "y","n". The existing checks on the first graph's curves and drawing tool stay as they are.